The migration step classes in TalriDex.Items write their script type as Tuple<Items.Classify, List<string>>. That namespace prefix is redundant, because the code already sits inside that namespace. The same line also mixes it with the unqualified Classify on the right-hand side. Make these declarations consistent and easier to read, with no change in behaviour.

Each step class, such as V20180312, implements IUp.GetScript explicitly. It declares both the return type and the local tl as Tuple<Items.Classify, List<string>>, yet it constructs tl as new Tuple<Classify, List<string>> and passes Classify.Code. These classes live in namespace TalriDex.Items, so the Items prefix and the bare name resolve to the same type. The prefix is noise, and the mix on one line makes a reader wonder whether two different Classify types are involved. I'll drop the qualifier in the return type and in the local's declared type. The SQL strings, including CREATE TABLE T_CM_TrustInfoFromExcelSetting and its comment, stay untouched.

The edit has to be repeated in every sibling step class that uses the same pattern. The explicit implementation still has to match the IUp signature, which it will, since the type does not change. I also need to check that nothing named Classify elsewhere in scope would make the bare name ambiguous. A build and the existing migration run should give identical scripts, so no new test is needed.